The nonresident nonrefundable credit total in schedule S_B is wrong. It counts the S1_1N Line369N amount twice and never includes Line398N. Filers with a Line398N amount get too small a total, and filers with a Line369N amount get too large a total. The result should add each of the five intended S1_1N values exactly once.

S_B_Nonresident_Nonrefundable_Script reads five values from S1_1N into B_1 through B_5, sums them, and assigns the sum to S_B.Nonresident_Nonrefundable. Both B_2 and B_3 read "Line369N", so that line is counted twice. The formula comment repeats Line369N as well, so whoever wrote it probably meant a different line for the third term. Line398N is the likely intended one, since the other terms are Line395N, Line369N, S1_1N_32 and S1_1N_37 and nothing else fills that slot. I'll point B_3 at "Line398N" and fix the comment to match. Dropping the duplicate term would be the wrong fix, because it would still leave Line398N out of the total.

The assignment, the other four reads and the use of Context.CurrentMultiple() stay as they are. I should still check that S1_1N actually defines a Line398N element. If GetValue cannot find it, the (decimal) cast could fail. A test should give Line369N and Line398N different nonzero values and assert that the total includes each of them once.